Every geometry wrapper class (point, points, multi-polygon and the others) carries its own copy of the same bodies for TransSRS (both overloads), Mirror, Offset, Resize and Rotate. Each copy does the same things: the null check on the native record and the arguments, an out-reference to the result, the native call with that class's geometry type, and the return. The duplication is error-prone, because a fix in one class is easy to miss in the others. The goal is one shared implementation per operation, with public behaviour and null semantics left as they are today.

Today each wrapper's TransSRS, Mirror and Offset check that the casted m_native pointer is not null. TransSRS also checks that srsSref and desSref are not null, and Mirror checks dot1 and dot2. Each then declares an IGeometry local and passes it by ref into Module1.gm_TransSRS, gm_Mirror or gm_Offset, passing its own GeometryType such as Points, Point or Polygons. Mirror also builds a Dots containing dot1 and then dot2, wraps it in a GeoVarLine, and hands that to gm_Mirror as the axis. The only thing that changes from class to class is the pointer cast and the GeometryType value, which makes this a mechanical duplication.

In Module1 I add thin internal helpers that take a CGeomBase* plus the type: gm_TransSRSTo, gm_MirrorBy, gm_OffsetBy, gm_ResizeTo and gm_RotateBy. They keep exactly the same null checks, so the result is still null for a null record or a null reference argument. TransSRS still allows a null param, because the two-argument overload forwards null. Mirror must still build the axis in the order dot1 then dot2. I also put Resize's check on rc and Rotate's check on dot into the helpers, since their wrappers follow the same pattern. I keep the old gm_TransSRS and related ref-style functions rather than changing their signatures, because other callers probably use them. Each public method then becomes a single expression-bodied forwarder, which keeps the public API unchanged.

Every wrapper file has to switch over, including the ones I have not looked at yet, and the GeometryType each one passes needs checking because a wrong type there would be a silent bug. Tests should cover three things for each geometry class. First, null arguments and a null native record still return null. Second, Mirror about a known axis gives the same coordinates as before. Third, Offset, Resize and Rotate return copies of the correct geometry type.